The shared-axis synchronisation code, which keeps dependent crosstabs' row axes aligned with a master, still names axes with CrQvAxis.AxisEnum members such as RowAxis and FreeAxis. These are probably not the names the enum defines; across the Excel layer axes are being referred to as ROWS, COLUMNS and FREE. Because of the mismatch, this code is out of step with the rest of the add-in and likely does not build. The axis references should use the enum's actual members, and linked crosstabs must go on syncing their rows exactly as they do now.

The shared-axis command works on the row axis and, for characteristics that cannot be aggregated, on the free axis. In several places it asks for these axes by old enum names:

- When it syncs a single dependent, and again inside the loop over all dependents, it calls dependent.SetCharacteristics with RowAxis. This refreshes RowsCharacteristics before SyncGridRows compares against it.
- It sets RowAxis on _syncDimensionsCommand.Axis and on _synchronizeResultVisibilityCommand.Axis.
- Inside SyncGridRows it fetches the master and dependent axes with GetAxis(RowAxis).
- Still inside SyncGridRows, a dependent characteristic that does not support aggregation is parked with GetAxis(FreeAxis).AddCharacteristicToAxis before the row axis is cleared.

The cause is naming drift. Other call sites still use Rows, AXIS_ROW, Columns, FILTER, or even a bare x, and they are being moved onto ROWS, COLUMNS and FREE. That strongly suggests those three are the enum's real members and the old spellings no longer resolve.

I could add aliases to the enum so the old names keep compiling. But that would keep several names for one axis alive, and drift like this is exactly how a call such as GetAxis(x) ends up in the code. Pointing every reference at the single set of names is the cleaner fix. It is also consistent with the neighbouring files, such as the other shared-axis command, which sets _syncDimensionsCommand.Axis to ROWS.

The mapping itself needs care:

- RowAxis has to become ROWS and nothing else. SyncGridRows compares the result with dependent.RowsCharacteristics, and the dimension lock is meant to hold the row characteristics.
- FreeAxis has to become FREE, not COLUMNS. Otherwise characteristics that cannot be aggregated would land on the dependent's columns and change its layout.
- The formula code maps the user-facing "FILTER" position to FREE, which supports treating the free axis and the filter axis as the same target.

Nothing about the logic changes. The matching rule is unchanged: only the leading master characteristics that have a match in the dependent are collected. Lock and unlock ordering, and carrying on past a failing dependent while skipping the dimension sync afterwards, also stay as they are.

Beyond this file, every other reference to the old names has to move too, or the build still fails elsewhere. Some of those sit in the same effort: the grid model's GetAxis helper, the pasting view's COLUMNS check, and the RemoveDimensionLinkRelationships call on delete. A project-wide search for the remaining old member names is still needed.

A test should pin down the following:

- After a master-to-dependent sync, the dependent's row axis holds the matched prefix of the master's row characteristics.
- A dependent characteristic without aggregation support ends up on the free axis, not the columns.
- Both inner commands receive the rows axis, with LockCharacteristics set on the dimension command.
- Syncing several dependents, with one failing, still reports every dependent.